The DMS configurator's dialogs and panes get their captions and messages from the project's own string resources through the bare name `Resources`. That name no longer reliably points at the DMS resources. Alongside the change to access-role names, it probably clashes with another `Resources` class that is now in scope. The result is that the code either fails to build or may show the wrong text. Every such reference in the DMS configurator should resolve unambiguously to `ch.AlraBex.Lantaria.Client.Configurator.Dms.Properties.Resources`. Users should keep seeing exactly the same titles, messages and button labels as before.

`DmsPackageConfiguratorGui` builds several `ErrorForm` dialogs. One covers failed activation when no result can be rolled back. Others cover a failed rollback and a configuration warning, which turns into an information-style success message when every result is clean. The last two are the alarm-bypass prompt and the combined "rollback failed and alarm bypass" prompt. Each one sets `Text`, `Message` and sometimes `ButtonOkText` and `ButtonCancelText` from properties on a class it names only as `Resources`. The compiler picks that class through whatever using directives are in effect in the file.

The problem is that the simple name is now at risk. The same sweep renames access roles: `Supervisor` becomes `SystemOperator`, and `Administrator` becomes `Admin`. That suggests a referenced library has moved, and it probably brings its own `Resources` type into one of the imported namespaces. Once two `Resources` types are visible, the reference is either ambiguous and the build breaks, or it binds to the wrong class. Neither outcome is acceptable for user-facing dialog text. I still need to confirm exactly which imported namespace introduces the clash.

I could add a using alias, or drop whichever using directive brings in the second type. Dropping the directive is fragile, because these files probably need other types from that namespace, such as `ErrorForm` or the configuration result types. An alias would have to be added to every affected file, and it still relies on name lookup behaving as expected. Writing the type in full with the `global::` prefix does not depend on the file's usings at all. The prefix also guards against a nested `ch` namespace or member shadowing the root. It is verbose, but it is explicit and consistent, and it matches what the generated designer code for resources usually does. I apply it to every `Resources.` access in this class.

Some details need care. The property names must be copied exactly as they exist, including the odd spellings `ConfigurationSucces_Title` and `ConfiguratioSuccess_Message`. Those are the generated member names, and fixing the spelling here would not compile. The literal button texts "Continue", "Close" and "Ok" are not resources and stay as they are. The logic that picks which dialog to show must not change. That covers the `CanBeRollback()` check, the switch to `SystemIcons.Information`, and the dialog results taken from `ShowDialog(ParentControl)`.

The same pattern runs well beyond this file. Several places need the same fix:
- the Xtran position extraction pane's group caption
- the Modbus address reassignment warning and the "not applicable" byte-order comparison in both memory-map controls
- the logical function pane's input-selection title and its Enabled/Disabled state text
- the speed-reference selection dialog title in `DmsXtranNbProcessingBlockPane`

The role renames in `RegisterControl` calls belong to the same dependency move and have to land together, or the project will not build. I should search the whole DMS configurator project for any remaining bare `Resources.` reference, so none is left behind.

The first test is a clean build of the project with no ambiguity errors. Beyond that, a check should confirm each dialog shows the DMS resource strings. For example, the activation-failed dialog's title and message should equal the values of `ActivationFailed_Title` and `ActivationFailed_Message`, and both alarm-bypass dialogs should label their buttons from `AlarmBypass_Release` and `AlarmBypass_Keep`. Where UI tests are hard to write, a reflection test that reads these properties from the fully qualified type would at least confirm they exist and return non-empty text.